Saving an edited article crashes with an unhandled exception when either price box is empty or holds text that isn't a number. Instead, the window should tell the user the price is invalid and leave the article unchanged. The add-article window is getting the same treatment, so both should behave alike.

Right now btnEnregisterArticlerModification fills the stock object field by field. It calls Convert.ToDouble on txtBoxPrixAchatModification.Text and txtBoxPrixVenteModification.Text, and that throws FormatException on empty or non-numeric input. The category has already been written into stock by then, and the handler dies midway. I want both prices checked up front with double.TryParse, which uses the current culture just as Convert did. If either fails, I show "Prix invalide" and return before stock is touched at all. I could wrap the existing code in try/catch, but validating first avoids a partly mutated stock object and matches what the add-article handler does.

The category conversion still uses Convert.ToInt32 and stays as it is. I'm only fixing the prices here. A test should cover an empty purchase price, a non-numeric sale price, and valid decimals in the user's culture. In the first two cases nothing should be saved and the stock fields should stay as they were. I'll also update the comment about price parsing.